When the subfolder conversion runs with deletion turned on, it deletes every subfolder under the help desk's root. That includes the help desk's own sent folder and any folder that was never converted. Only the ticket folders that were actually converted should be removed, so the other folders and their mail are kept.

Today the deletion step in the convertor runs a foreach over cCommonVariables.oufRoot.Folders and calls Delete on every entry. It does not care whether a folder is non-numeric, was skipped, or is the help desk's sent folder. The comment next to it also warns that deleting while enumerating the same collection can skip entries. So the loop deletes too much, and it can also miss folders unpredictably. My fix is to record each ticket ID once its folder has been converted, at the same point where progress advances. Then I walk the Folders collection backwards by index from Count down to 1, and delete a folder only if its name is in that list. Walking backwards keeps the indexes stable while folders are removed. Every folder fetched still gets released with Marshal.ReleaseComObject.

While I'm in this code, the received and sent loops cast each item to _MailItem. Any item that is not a mail would break the cast, so I'll enumerate them as object. AddReplyMail probably needs checking to confirm it accepts that. The test adds a ticket folder with a Received subfolder next to the LORDEVO_SENT_FOLDER_NAME folder, runs ConvertEmail, and then checks that the sent folder is the only one left under the root.